When one file in the input folder cannot be moved, for example because a folder at its destination already has its name, the whole organizing run stops and the files after it are left behind. The tool should report that file and keep moving the rest.

Right now FileOrganizerCommand lists every file under the root with SearchOption.AllDirectories. For each file it reads the creation time, builds a year/month destination under the save root, and calls MoveFileToFolder. Nothing catches errors in that loop. So any exception, whether from reading the time or from the move itself (say a directory already holds the target name), ends the loop and leaves every later file where it was. I plan to wrap the body of each iteration in a try/catch. The catch writes "Failed to move file: " followed by the path and the exception message to the console, then goes on to the next file. I'll catch broadly here because the goal is per-file isolation, not handling one specific error type.

The test in ProgramTests should set up a real blocking case. I'll write blocked.txt at the top level and create a directory named blocked.txt inside its creation folder, so moving it fails. I'll put the good file in a subfolder so it is probably listed after the blocked one. Then I'll assert that the good file arrives and that the captured output from Run contains the failure line for the blocked path.